Editing a customer can undo a credit sale. Suppose the customer record was loaded before the installment titles were created, for example an edit screen left open while a crediário sale went through. Saving that record then writes back the old used-credit figure, and the customer's available credit goes back up as if nothing had been financed. Saving customer details must never change how much credit is in use.

Separately, the carnet receipt ignores the requested column width. Its dividers and cut lines come out at a fixed size whatever width the printer asks for.

SaveCustomer performs an upsert into customers. On insert it writes every column. On conflict it updates most of them, and today that includes used_credit_cents = excluded.used_credit_cents. The comment above the SQL even admits the consequence. CreateInstallmentTitles raises used credit in the database, but a CustomerRecord read earlier still carries the old value. Any later save of that stale record overwrites the increase, and AvailableCreditCents is overstated.

The simplest fix is to treat used credit like company, branch and document. It gets set on the first insert only, and the update branch leaves it alone. I'm dropping it from the ON CONFLICT SET list and rewording the comment to match. Another route would be to re-read the row and merge, or to add an optimistic version check. Those are heavier, and profile saves probably have no business touching used credit anyway. It is presumably changed only by the credit and payment paths, though I should confirm that none of them rely on SaveCustomer to persist a new used_credit_cents. A new customer inserted with a nonzero value still gets it.

The customer test should load CLI-1 before CreateInstallmentTitles. It then saves that loaded record with only the phone changed and asserts that available credit still reflects the financed amount.

FormatCarnetReceipt takes widthCols but hardcodes 48 for both dividers and uses a literal dash-space cut line. I'll build the dividers from widthCols. The cut line becomes "- " repeated widthCols / 2 times. With an odd width it comes out one column short, which is acceptable. Enumerable.Repeat needs System.Linq available in this file, so I should check that.